Several phase and job settings come back as raw 16-bit counts instead of real values. These are StartDelay, StopDelay, AuxiliaryStopValue, AuxiliaryLimitMin, AuxiliaryLimitMax, XAxisMax, YAxisMax, ToolWeight and ForceFeedbackGain. Neighbouring settings such as ContactPositionLimitMax already return values scaled by the device's decimals. So a tool weight or an axis maximum shows a number off by a power of ten, and code that reads and writes it back has to know the hidden scale. These properties should read and write real, decimal-scaled values, like the other scaled settings, so callers get consistent units.

Right now these properties are typed ushort and read through Parameters.GetUInt16, so they hand back the stored integer as-is. ContactPositionLimitMax a few lines earlier is a double read through Parameters.GetScaledValue. The doc comment on the block at 0x3E already says XAxisMax follows the position scale while YAxisMax and ToolWeight follow the force scale. The model knows these fields are scaled but does not expose them that way. The same probably holds for the auxiliary-channel values, the delays and ForceFeedbackGain. That mismatch is the whole bug: the type and the getter were never switched over.

The fix is to follow the existing pattern. I make each property a double, read it with GetScaledValue, and keep setting it through Parameters.SetValue with the same parameter name. I could leave them as ushort and scale in the UI, but that spreads scale knowledge to every caller and clashes with ContactPositionLimitMax. A second set of scaled wrapper properties would only duplicate state. Changing the type in place keeps one source of truth.

Some things need checking. First, each of these parameter definitions must actually carry a scale, whether position, force, probe or something suited to the delays. Otherwise GetScaledValue just returns the raw number and nothing improves. Second, a double passed to SetValue must go to an overload that divides by the scale and rounds back into the 16-bit field. If it lands on a raw overload, writes would be wrong or truncated. I need to confirm how out-of-range or fractional inputs are handled. Third, any caller that reads these properties into a ushort, or compares them to integers, will now fail to compile or change meaning. Interface members that mirror these properties probably need the same type change. Callers that assign integer literals still compile because of implicit widening, but they now mean real units, not counts, so those call sites need a look too.

A test should build a configuration with known force and position decimals and load a phase. It should then check that ToolWeight and YAxisMax come back divided by the force scale and that XAxisMax comes back divided by the position scale. It should also pin down a round trip: setting a value such as 12.5 and reading it back gives 12.5, and the underlying 16-bit field holds the expected integer. For the delays and ForceFeedbackGain, I would at least assert the value the definition's scale implies.